Searches that plugins run send their results out, but the main window never shows them. Nothing appears, and the user cannot get from a hit to its verse. Each batch of results should appear in a panel docked at the bottom, like other plugin panels, with one panel per result index, titled by number. A new search for the same index should replace the old list rather than open another panel, and double-clicking a row should open that verse. Also, plugin option pages on the backstage Options tab should be accepted when the user leaves the backstage, as OK does in the launcher dialog.

The main window wires up Closing and Loaded in its constructor and then initialises the plugins, but it never subscribes to MessengerSearchResults.Results, which probably lives in Bible.Module.Common.Controls. So any SearchResultsEventArgs a plugin raises goes unanswered. The backstage has a similar gap. Its Options tab holds TabItems whose content can be IConfigurationPage, but nothing calls ConfigurationAccept when the user closes it. Settings edited there are probably lost, unless some other path applies them, and that still needs a look.

For the search results, I subscribe in the constructor next to the other handlers. I keep a dictionary of result panels keyed by e.PanelIndex. On the first result for an index I create a new panel and store it. Later results for that index call ShowSearchResult on the stored panel, which swaps its ItemsSource. Making a fresh panel for every event would pile up panels, and a single shared panel would ignore the index that senders clearly mean to use.

The panel reaches the screen through the existing dockPnlCtrl_DockPanelShowHide path with a PanelCreationEventArgs. It docks at the bottom only, takes its title from PanelNumberText formatted with PanelIndex + 1 so numbering starts at one, and gets a name built from "SearchResultPanel" and the index. I still need to check how that method handles a panel that is already docked, or was closed by the user, and is then sent again with the same name. The hope is that it reshows the panel rather than adding a duplicate.

For the backstage, I handle IsVisibleChanged. I return early when the new value is true and otherwise walk RibbonBackStageAboutProgram.Items, accepting every page that implements IConfigurationPage. The foreach casts every item to TabItem, so that collection must hold only TabItems. Besides this file, the XAML has to hook the handler, and the resources need PanelNumberText and SearchDialogTitle. A test should confirm that two results with the same index reuse one panel while a different index makes a second, that the title is one-based, and that hiding the backstage accepts pages while showing it does not.